In the full-screen lesson view, choosing Left Hand Only or Right Hand Only while the position marker is running stops the marker, but the choice does not take. The item stays as it was and Form1's Select Staff items are not updated, so the user has to pick the hand a second time.

Separately, in Form1's Marker menu before a lesson, Right Only and Left Only can both be ticked at once. The lesson view, by contrast, treats the two hands as excluding each other.

Wanted:
- A hand choice made while the marker runs takes effect and stops the marker.
- Form1's two hand items exclude each other.
- Marker options ticked in Form1 show up ticked in the lesson view.

In Form4, LeftHandOnlyToolStripMenuItem_MouseDown and RightHandOnlyToolStripMenuItem_MouseDown do two things. If ToolStripButton2's tooltip reads "Stop Position Marker", they stop the marker by calling PerformClick on it, followed by Application.DoEvents and a short sleep. Then they clear the other hand item. The MouseUp handlers copy both items' CheckState onto Form1's LeftOnlyToolStripMenuItem and RightOnlyToolStripMenuItem. The items rely on CheckOnClick, so the toggle happens on the click, between those two events.

The cause of the bug is the timing of the stop. Stopping the marker on the button down pumps messages, and doing so closes the open drop-down. The click and the button up then never reach the item: it is not toggled and nothing is mirrored to Form1. The existing test helper ClickItem hid this. It fired MouseDown, PerformClick and MouseUp directly without ever opening the menus, so a closed menu could not stop the click.

The fix I want keeps clearing the other hand on MouseDown, which is harmless and does not close the menu. The marker stop moves into MouseUp, ahead of the mirroring. By then CheckOnClick has toggled the item, so stopping the marker no longer throws the click away.

I considered restoring the check state after the stop. That would fight the framework's click handling, and the simple reorder is cleaner. Unchecking an item still means "both hands", and that case mirrors correctly because MouseUp copies both states.

For Form1, a Click handler on both Right Only and Left Only can clear the other item. It should act only when the sender is now checked, so that unticking one item leaves the other alone.

The test helper has to behave like the user. It should open every ancestor drop-down, outermost first, by walking OwnerItem. Then it presses the button, and continues with the click and button up only if the item's owner strip is still visible. That way a handler that closes the menu on button down makes the test fail, as it should.

The Form4 test should then add a new case: select right, start the marker, then choose left. It should assert three things:
- The tooltip is back to "Start Position Marker".
- Form1's Left Only is ticked.
- Form1's Right Only is not ticked.

A second test should tick Sound, Ticker321, ToolStripMenuItem8, Right Only and Left Only in Form1, with the form shown so the menus can open. It should assert that Right Only ended unticked. After entering full screen, it should assert that Form4's matching items show the same states.

Whether Form4 already copies these states on entry still needs a look. The test will tell me. Both tests must untick the items in Finally so that later tests start clean.